The UI tests repeat the same steps in several places: filling in and confirming the card editor dialog, and opening the About box to read its two number labels. One study-test case fills in only the question. These steps should be shared test helpers, so every test does them the same way and changes happen in one place.

The Ui test helper already has Handle(Of T), which queues an answer for the next modal form, and a shared Press. ContentManagerTests keeps its own private Shared Fill, which sets cardQuestion and cardAnswer and then clicks okButton. StudyTestTests does the same thing inline but sets only cardQuestion. Both classes also repeat a block that registers an AboutBox handler, joins psnCalcLabel and regCalcLabel, clicks aboutOKButton and then clicks the Help→About item. I will move Fill into Ui as a Shared method, because it needs no helper state. The About routine must be an instance method, because it calls Handle.

The About routine has to register its handler before it clicks the menu item, because the box is modal. It captures the text in a closure and returns it. If no box appears, it probably returns Nothing and leaves the handler queued. The study-test case will now also set the answer to "a". That should be harmless, but I'll check that the flow doesn't depend on an empty answer. The comment in ContentManager's addCardButton_Click should stop naming allDecks(0). The existing tests, including the "08642 TRIAL VERSION" assertions, should still pass unchanged, which pins down that the helpers behave the same as the code they replace.